When the local MCP HTTP endpoint receives a request whose Content-Length header is negative, it gives no proper answer. It should reply "400 Bad Request" and drop that connection. It should also keep serving later requests normally, so a malformed client cannot leave the endpoint in a broken state.

Today the handler parses Content-Length with int.TryParse and passes the result straight to new byte[len]. A value like -1 parses fine, so the allocation throws and the connection ends without any status line. I'll reject len < 0 with a 400 and return. I won't treat it as 0 the way an unparsable header is treated, because with a negative length there is no reliable boundary for the next keep-alive request. While I'm in this code, unauthorized requests will drain their body through a buffer of at most 4096 bytes and not allocate the full declared length. I still need to confirm that Respond writes the reason phrase "Bad Request" for 400.

The test can't use HttpClient, since it won't send a negative Content-Length. It opens a raw TcpClient to McpHttp.Port with a 10-second ReceiveTimeout, so a regression fails the test instead of hanging it. It writes the request by hand and asserts that the first line read back is exactly "HTTP/1.1 400 Bad Request". The test sits between the 401 checks and the authorized call, which then shows the server still answers afterwards.